The commemorative customer issue class bCommemoCustIsuueTrn still routes every caught exception through VSTLError. Sibling classes such as bCommemoStockLost, bcommemoStockReceived and bCommemoStockReturn now use LANVOVEXError for the same purpose. Error handling across the business layer should go through that single shared helper, so failures from this class are wrapped and reported the same way as the others. The method labels and module name passed with each error should stay as they are, so existing log searches keep working.

Every public and private routine in bCommemoCustIsuueTrn ends in the same kind of Catch block. It rethrows the result of VSTLError, passing the caught exception, a routine label and gModuleName. That covers FillProperties, FillRs, GetRecord, GetRecordDaily, InsertUpdateRecord, Pass, Reject, GenerateCommemoStockHoLost, GetRecordByDailyAutoNo and the stock-update routine at the bottom. The other commemorative stock classes are moving to LANVOVEXError with identical arguments. If this class keeps calling VSTLError, error reporting becomes inconsistent across the module. If VSTLError is retired, the class probably stops compiling. I still need to check whether VSTLError is being removed or only left unused.

The fix is a direct substitution. Each Throw keeps the same argument list: the exception variable, the label string and gModuleName. The siblings already use this signature, so I have no reason to wrap it, add an adapter, or keep VSTLError as an alias. A forwarding alias would leave two names for one behaviour, and the rest of the module is clearly settling on one name.

I deliberately leave the label strings untouched, even where they don't match the enclosing routine. The stock-update routine at the bottom, which the comment associates with the name UpdateBrStockDetail, reports under "ApplyServiceTaxLog". The comment above that Catch tells readers to search logs by that name. Because the label does not change, that comment stays accurate. GenerateCommemoStockHoLost passes its own name, which is consistent. Correcting mislabeled routines is a separate decision that changes what appears in logs, so I keep it out of this change and note it for a possible follow-up. The Finally blocks that set dbObj or ltrn to Nothing are not touched, so cleanup still runs after the new helper throws.

Beyond this file, I need to search the project for any remaining VSTLError calls so none are left behind. I also need to check that LANVOVEXError is visible in this class the same way VSTLError was, probably through a shared module or import. Finally, I should confirm it returns an Exception, since the code relies on that by writing Throw directly on its result. If anything outside the business layer catches a specific exception type produced by VSTLError, that needs a look to confirm the new helper produces a compatible type.

For tests, I would force a failure in one or two representative routines, such as GetRecord with a failing data object or Pass with a failing stock update. The test should assert that the rethrown exception comes from LANVOVEXError and still carries the original exception. It should also check that the label and module name are unchanged, with "ApplyServiceTaxLog" expected for the stock-update routine. Another test should confirm that the Finally cleanup still executes on the error path.